A linear scanline gives the wrong poles for its joints. Take a horizontal scanline trending 090 with a joint dipping 60 towards 270. Its pole should be 090/30, but it comes out wrong. This happens whether the data is typed in the orientation data dialog or loaded from a .dips8 project. Scanline joints should keep their own measured orientations, as borehole televiewer rows do.

In the chain of `OrientationDataType` checks that builds the spot-mapping input, the two types appear to be swapped. `LinearScanline` goes to the branch whose comment says the linear reference axis is always read directly as trend and plunge. `Clinorule` shares the `LinearBoreholeTeleviewer` branch. There the traverse length is the larger of the stated depth and the furthest discontinuity distance. The scanline case is a horizontal 090 axis with a 60/270 joint. The first branch reads the axis 90/0 directly as trend and plunge, which gives the horizontal 090 axis, so the wrong pole probably comes from how the first branch treats the joint rows. That treatment fits a clinorule and not a scanline. The fix is to exchange the two types between the branches. I prefer that to adding a special case, because the televiewer branch already gives the behaviour a scanline needs: joints keep their orientations, and rows logged past the stated depth still lie on the traverse.

The move also changes how clinorule data is built, so its existing handling and tests still need a look. New tests should pin the 090/30 pole on both paths. One path sets the scanline and joint in the dialog. The other opens a .dips8 file with declination 0 and the dip/dip-direction convention. Both should load with no errors.